Sea routes that lead out of a port stay locked until the port itself has stars. A port is opened rather than won, so it never collects stars, and its routes never become available. A port should count as finished once its instance exists, the same way an Empty task already does, so that players can sail its routes.

IsFinished returns true when the task instance has FinishStars above zero or a TotalFinishCount above zero. It also returns true for an Empty task, which is finished with 0 stars. A Port task has an instance once it is opened, but it has no stars and no finish count, so IsFinished reports it as unfinished. Anything downstream that requires the port to be finished, probably the sea route prerequisites, stays blocked. The smallest fix is to add TaskType.Port to the same check that already covers Empty. That is better than granting the port fake stars or a finish count, which would change its displayed state and how replay works. I also need to update the doc comment to say why ports qualify.

The task board changes with this. Offline, a Port or Island task now gets its instance through TaskInfo.FinishTask with 0 stars, so the instance exists even without a server. One edge case: a port with no instance still has to report unfinished. A test should check that a port instance with 0 stars and a 0 finish count counts as finished, that a missing instance does not, and that an ordinary task type with 0 stars still does not count.